When the program starts on a server that has no main database and no file to attach, it builds the database from the shipped schema. That database is empty, though. It has no default chart of accounts and no sales settings for the first fiscal period, so saving an invoice, which reads those settings, has nothing to work with. A database made this way should start with the same first-period defaults that the attached file would have brought.

Today the catch around the attach calls CreateFromSchema. That method checks sysdatabases for the name and whether the schema file exists. If the database is absent and the file exists, it creates the database and runs the schema script. Otherwise it returns without doing anything. Either way the caller can't tell whether a new, empty database was made. An existing database must stay untouched, so seeding has to happen only when CreateFromSchema actually did the creating. I'll make it return bool, true only at the end of a real creation, and have the caller seed on true.

For seeding I'd rather reuse CreateDefaultCodes than write a second list of default accounts and settings. It writes through PublicVars.publicConString, not through a connection it is given. So I point that global at the new database, built from ServerName and the name with integrated security, set fpc to 1, and call Create. The old string has to come back in a finally, so a failure while seeding doesn't leave the rest of the program aimed at the wrong database. This branch also runs for the backup database name, if that is how AttachDatabase is used for it. Whether the backup should get these defaults too still needs a look.

The test should drop sg.mdf as well as SGBack.mdf and call GetDatabaseType first, the way the program's start does. After AttachDatabase it should assert exactly one settingSelleTra row and some kol rows for fpCode 1. Because the test swaps a global, it belongs in a shared "PublicVars" collection so it doesn't run in parallel with other tests that use that global.